The V20-to-V50 admin network converter does not build. Its import of `CEnumDefine` is written as if `CEnumDefine` were a namespace, but it is a type. The enums nested in it need to be usable by their short names, as the code already expects, so the converter compiles again.

Each file has a plain using directive aimed at `DataObjectV50.Device.Common.CEnumDefine`. A plain using only accepts namespaces. Elsewhere the project reaches `EEditFlag` as a member of `CEnumDefine`, so `CEnumDefine` is probably a class holding nested enums, and the compiler rejects the directive. I see two other ways to fix it. I could qualify every enum reference in full, or add one alias per enum, as the file already does for `CFilteringAddressRange` and `CIPFilteringNew`. Both mean touching every use site. Turning the directive into `using static` brings all nested types of `CEnumDefine` into scope in one line, and the existing short references keep working.

The risk is a name clash. The old v2 types are reached through aliases ending in "Old", so an unqualified enum name should resolve to the V50 one, though I still need to check for ambiguity. The V20toV50 `Common` file has the same broken directive and needs the same fix. A test should pin down that the project compiles and that IP filtering conversion still fills the V50 enum-typed fields.